Sheet names that hold literal braces come out wrong when the report renames sheets. Today only an exact "{0}" is guarded, and it is turned into "{_0_}", which changes the name the user wrote. Any other brace text, such as "{1}" or a lone "{", probably breaks the later String.Format call. Every brace in the template sheet name should survive unchanged in the generated sheet names.

At present, when a sheet tag has matched (MatchedIndex > -1), I take the sheet name, cut out the matched placeholder and put a fresh GUID in its place. Then I rewrite any literal "{0}" as "{_0_}" and turn the GUID back into "{0}", so FOriginalName becomes a format string for the value that goes there. The rewrite only covers that one exact sequence. "{_0_}" is not a valid format item, so String.Format throws on it instead of producing the user's text. Other braces, like "{1}" or an unpaired "}", are passed to String.Format untouched, and that probably throws or uses the wrong argument.

The proper way to escape for String.Format is to double every brace. I double "{" first and "}" second. The GUID is still put in before the escaping so that its "{0}" slot is not escaped, and a GUID string has no braces in it. "Sales {0} [P]" then becomes "Sales {{0}} {0}". A test should format names that contain "{0}", "{1}", single braces and nested braces, and check that the literal text comes through unchanged.